The energy-tree code is hard to read because of short, misspelled or meaningless names. There is `reminder` where "remainder" is meant, a `nme` parameter, a coroutine argument called `temp`, an array called `tempenergy`, and a label called `ts`. The tree window's `Setup` and the energy counter have the same problem (`lvl`, `enr`, `menr`, `yola`, and a throwaway `temp` flag). I want these renamed to say what they hold, so the tree migration and energy code can be maintained without guessing. Gameplay, saved preferences and what the player sees must not change at all.

The controller does several jobs. It migrates old trees when `TreeUpdateController.updTree` is set and `MC_UPDATE_TREE` is 0. It levels trees, hands energy to the player, and ticks energy up in a coroutine. It also writes the whole-number part of each tree's energy into a `counterText` label. The logic holds up, but the names get in the way. `reminder` holds `allTree%4`, which is a remainder, and the comment above the checks already calls it "the remainder". `nme` is a clipped "name". `temp` in `cor_EnergyCounter` is the tree whose energy grows. `tempenergy` is an array of trees, not energy. `ts` is the counter label.

I am only renaming. The simpler route, adding comments next to the old names, would leave every reader translating at each use, so I rename the locals and parameters themselves. The new names are `remainder`, `name`, `tree`, `trees` and `counterText`. `trees` matches what `UpgradeTree`, `TakeAwayEnergy` and `UpdateEnergyCounter` already call their local arrays. The one non-name edit is in the delta-energy method: I drop the `(float)` cast on `energySec` before it is added to `TreeEnergy`. An int added to a float field converts implicitly, so the result is the same. The worked example in the comment still holds: level 10 gives all = 120, allTree = 24, and newEnergy = 120. The branches on `remainder` equal to 1, 2 and 3 keep their bodies unchanged.

One edge case deserves a check: the new parameter `name`. The class is a `Singleton<EnergyWoodController>`, which probably ends up as a MonoBehaviour. That would give it an inherited `name` property, and the parameter hides it inside `UpgradeTree` and `TakeAwayEnergy`. Every use I touch means the passed tree name and is compared with `TreeObjname`. I still need to read the rest of `TakeAwayEnergy` to make sure nothing there meant the game object's own name. The same check applies to `Setup` in the tree window. The coroutine rename is contained: `cor_EnergyCounter` restarts itself with the same argument, now `tree`, and its log output and timings stay the same.

Other files get the same treatment so the naming is consistent. In `EnergyTreeWindow.Setup`, `nme`, `lvl`, `enr` and `menr` become `name`, `treeLevel`, `treeEnergy` and `treeMaxEnergy`. The label text, the stored fields and the `UpdateView` call keep their values. In `TreeUpdateController`, the single-use `temp` bool goes away and the `HasKey` check moves straight into the condition. In `EnergyCounter`, `yola` becomes `fraction` in the `DeltaEnergy` getter, which still returns the whole part and keeps the fraction.

Positional callers of `UpgradeTree`, `TakeAwayEnergy` and `Setup` are unaffected. Any caller using named arguments would break, and so would anything reaching these parameters by name through reflection or messages. That needs a project-wide search. Unity-serialized fields are not renamed, so scenes and prefabs should stay intact.

A test should pin behavior, not names. For a given player level, migration should produce the same tree levels, max energy and player energy as before. The level-10 case is worth asserting, along with one case for each remainder value. `DeltaEnergy` should return the whole part and keep the fraction. Adding delta energy should raise `TreeEnergy` by the same whole number. The counter label should show the integer part of the tree's energy.